The OBJ/MTL loader in ObjModelTool works, but its local names get in the way of reading it. The array of split tokens from a `v`, `vt` or `vn` line is called `vertexIniIntArr`, although it holds strings and not ints. The face-index parser is a lambda named `Convert`, which reads like `System.Convert` (used a few lines further down). The result object is spelled `resutl`. I want the loader to read plainly and behave exactly as it does now: the same vertices, texture coordinates, normals, face indices and material colours from the same files.

Right now the loader reads the OBJ text line by line. For lines starting with "v ", "vt " or "vn " it splits on spaces with RemoveEmptyEntries and parses the tokens with float.Parse under CultureInfo.InvariantCulture. Positions and normals read indices 1 to 3 directly. Texture coordinates check parts of the array's length and fall back to default for missing components. Face lines go through a local Func<string, int> that tries int.TryParse. By the comment, missing or empty indices such as in "1//3" or "1" become 0, and valid indices stay 1-based. At the end an ObjectModelData is built from the four lists into a variable named `resutl` and then returned. The MTL reader builds a Color from three System.Convert.ToSingle calls in each of two colour branches, one of them the "Kd " branch. It stores each Color in a temporary before assigning it to result.color.

None of this is wrong in behaviour. The problem is that the names mislead. `vertexIniIntArr` suggests an int array, but every use passes its elements to float.Parse. So I'll call it `parts` in all three vertex branches, since it is simply the split tokens of the line. The face lambda named `Convert` is worse. In the same file the MTL reader calls System.Convert fully qualified, and someone scanning the face block could easily think `Convert(targetItem[0])` is the framework class. `ParseIndex` says what it does: turn one slash-separated field into an index. `resutl` is a typo, and the variable exists only to be returned, so returning the initializer expression directly is clearer. The same goes for the `newColor` temporaries in the MTL branches.

I could go further and lift the index lambda into a private static method, or fold the three vertex branches into one helper that takes the target list. I'm holding back on purpose. The vt branch has different length handling from v and vn, so merging them would mean parameterising that difference and risking a change in behaviour. Turning the lambda into a method would also move code around for no gain in meaning. A rename keeps the logic in place and easy to check by eye, and it leaves the Chinese comment and the -1 initial value of `result` inside the parser as they are.

As for edge cases, nothing parses differently. The split options, culture, index positions and length guards in the vt branch all stay the same. The empty-string fallbacks passed to the index parser when a face field has fewer than three parts stay as well. Returning the object initializer directly builds the same arrays in the same order. Assigning `new Color(r, g, b)` straight to result.color is the same value. The only risk is a missed rename leaving a dangling identifier, and the compiler catches that.

The same kind of naming cleanup is happening alongside this elsewhere. In MapInteraction, a local called `mtlFileName` actually holds the OBJ file name, and `Freeze(bool isFree)` takes a parameter that really means "freeze". Those are renamed in the same spirit. Any callers that pass that argument by name would still need a look.

A test should pin behaviour, not names. Load a small OBJ containing v and vn lines, a vt line with fewer than three components, and faces written as "1//3" and as bare "1". Then assert that the vertex, texture, normal and face index arrays match what the loader produced before. A matching MTL fixture with a Kd line should check that result.color still gets the parsed RGB values.